When compressing throws, or extracting fails or throws, the app tells the user nothing. It just refreshes the folder and ends the status window as if the work had succeeded. Users should see a clear failure message instead of thinking their archive was made or extracted.

Right now the two completion handlers, CompressWork and OpenWork, ignore e.Error. The extract worker also drops the bool returned by ExtractAndOptionallyDelete, so a failed extraction looks exactly like a good one. Each handler clears the list, reloads _path and calls EndCompress or EndExtract.

For extraction I will have the worker store the result in e.Result. OpenWork then shows "解压失败" if e.Error is set or the result is false. It checks e.Error first so the cast of e.Result is never reached when the worker threw, and in that case the Result property would throw anyway. For compression I show "压缩失败：" plus the exception message and close the progress window rather than calling EndCompress, which probably presents it as done.

The test should drive both handlers through reflection with RunWorkerCompletedEventArgs and capture the message box text. It needs to cover four cases: a thrown compress, a thrown extract, a false result and a true result. The true result must show nothing. That needs a Messages helper that reads and closes the Mono MessageBoxForm.